When the RGB channel values of an image are copied to the clipboard as tab-separated CSV columns, the attached channel range metadata does not match the text. The values are written in colour units, but the range data describes the per-channel unit range. This happens both for the whole image and for the framed-rectangle copy. Code that pastes the data and reads the range metadata can therefore misinterpret or rescale the values. The attached ranges should match the colour units the CSV is written in.

Both clipboard copy paths build a DataObject the same way. They put the CSV text from BitmapManaged.ToCSV(..., UnitSystem) under DataFormats.Text. They attach the ImageInfo. Then they attach an array of channel ranges under DataFormats_ColorChannel_IRangeScalar, which today is this.BitmapManaged_UnitRange. The comment even says the columns are in colour units while the range is the per-channel unit range. So the data on the clipboard pairs colour-unit values with unit-range bounds, which is inconsistent. The class already exposes BitmapManaged_ColorRange, and that is the range that goes with colour-unit values. I'll pass it in both places and fix the comment so it no longer claims the unit range.

I could instead change the CSV to write unit values, but the status messages and the comment both describe colour values, so the text should stay as it is. One thing still needs a look: whether ToCSV with the current UnitSystem really always gives colour units. If UnitSystem can choose something else, then ColorRange may be the wrong range for some settings. I should also check what the paste side does with DataFormats_ColorChannel_IRangeScalar, since it may have been written to expect the unit range. A test should copy an image (whole and framed), read back the range array from the clipboard, and assert that it equals BitmapManaged_ColorRange and that every parsed CSV value falls within it.